The scalper ladder leaks GDI objects while it paints. Each repaint creates brushes and pens that are never released: the translucent fill under the OCO outline, the double vertical marker drawn when a price level has more than one order, and the per-row background and text brushes built for every coloured row. Since the ladder repaints often during active trading, these handles pile up until the garbage collector gets to them. That can raise GDI handle usage, and over long sessions it can cause rendering failures. Painting should release every drawing object it creates, and the visual output should stay exactly the same.

Right now the paint path creates drawing objects inline and drops them. In the OCO highlight block, a `SolidBrush` is made from `achb.Color` at alpha 70 and passed straight to `FillRectangle`, so nothing holds a reference to it and it is never disposed. In the two order-count blocks, one for `__n6044c740ebe7568fceaef531` and one for `__n30daa477aeee4c8bdea069a1`, a `Pen` is built from `acht` and used for two `DrawLine` calls, then left for finalisation. The row-drawing method that takes `curTickValue` is the worst of these. Its own comment says its brushes are not cached and are created again for every coloured row on each paint. So the number of leaked objects grows with the number of visible coloured rows times the paint rate.

For the short-lived objects, the simplest and clearest fix is to wrap each one in a `using` block around the exact calls that need it. The fill brush covers only the `FillRectangle`, and `DrawRectangle` keeps using the existing `achb` pen. The line pen covers both `DrawLine` calls, and the rectangle adjustments and `DrawString` that follow stay outside the block. I could instead cache a pen and brush per colour, but the colours come from settings-driven objects. Caching would need invalidation whenever those settings change, which is more than this bug calls for.

The row method is harder, because `backBrush`, `volumeBackBrush`, `volumeTextBrush` and `priceTextBrush` start out null and are assigned differently depending on the branch taken. In the branch that builds them from `curLevelItem.acmx` and `acmy`, they are new objects that this method owns. Other paths probably assign shared or cached brushes, and disposing those would break later paints. So I set a local `ownsBrushes` flag to true only in the allocating branch and dispose all four at the end of the method when it is set. A `using` block does not fit here, because the ownership is conditional and the brushes are used across most of the method body.

There are edge cases to check. The end-of-method cleanup calls `Dispose` on all four brushes directly, so I need to confirm that `volumeBackBrush` and `volumeTextBrush` are always non-null on the owning path. If either can stay null there, the call must be null-conditional. I also need to check for any early `return` between the allocation and the end of the method, because such a path would skip the cleanup. If drawing throws partway through, the brushes still leak. I am accepting that rather than restructuring the whole method into try/finally, though it is worth weighing. The other scalper painter has the same three patterns: the hover fill brush, the separator pens, and the per-row `ownsBrushes` brushes. It should get the same treatment so the two stay consistent.

A test should pin down two things. The rendered output must be pixel-identical before and after, for rows with and without coloured levels, with one and with several orders at a price, and with an OCO order active. Repeated paints must also not grow the process's GDI object count. A loop of many paints to an offscreen bitmap, comparing handle counts at the start and the end, would catch a regression.